The Hostinger sign-in section in settings doesn't show for users who haven't connected yet. The provider choice only offers Hostinger once an account is connected, so a new user never sees a way to connect. Connecting should be offered whenever provider selection exists.

Today `ShowsHostingerOAuth` requires both Hostinger services plus either `CanSelectHostinger` or `IsHostingerConnected`. The task says the provider choice offers Hostinger only once it is connected. That makes `CanSelectHostinger` probably false for anyone not yet connected, so the condition falls back to `IsHostingerConnected`, which is also false. The connect UI therefore never appears for a first-time user. It is a chicken-and-egg dependency: the settings page is where connecting has to be asked.

I'll gate on `_providerChoice is not null` instead. If a provider choice exists, the settings page is where Hostinger gets connected. Keeping `IsHostingerConnected` as the alternative preserves the existing behaviour that a connected account stays visible and can be disconnected without a provider choice. I'll rewrite the doc comment to explain this.

Tests should cover four cases. With both services present, a provider choice and no tokens, the section shows. With no provider choice but connected, it shows. With no provider choice and not connected, it hides. With either service missing, it always hides. Whether `CanSelectHostinger` still has other callers needs a look.